Several file system helper methods in the Xamarin and Ess file system code assign a result to a local variable only to return it on the next line. This adds noise without adding clarity. The methods should return the expression directly, so they read more cleanly. Behaviour must stay exactly the same for every caller.

In this class, CheckInternalFolderExists and CheckInternalFileExists build a path with fileSystemPathBuilder. Each then stores the Directory.Exists or File.Exists result in a local and returns that local. The GetFiles overload does the same with the projected file names from GetFileInfos. None of these locals is reused, logged or inspected, so they are pure ceremony. The companion log-file reader follows the same pattern, so I am cleaning up both together for consistency. I am only inlining the final return in each method. The path variables stay, because they split path building from the existence check and are cheap to keep.

Semantics need care in one place. Select is deferred, so returning it directly still yields the same lazy sequence, and its evaluation timing does not change. The comment about bare file names stays next to the return. Existing tests for existence checks and file listing should pass unchanged. No new test is needed beyond confirming that GetFiles still returns names without the folder path.